Building a WireframeLine today means always passing a Point3DCollection, even for callers that only have 2D projected point sets and no 3D source points. That forces a placeholder argument everywhere. Callers should be able to omit the 3D points when they have none.

Right now the WireframeLine constructor requires every argument: the name, the visible and invisible PointCollections, the two canvases, the thickness, the brush, and a Point3DCollection point3Ds as the last parameter. Its doc comment already says either point set may be null or empty, and that the polyline is then simply not created. So the class is meant to tolerate missing data. The 3D collection, though, has no such allowance at the call site, so callers with only projected points have to pass null explicitly or build an empty collection.

Since point3Ds is the last parameter, the least disruptive fix is to give it a null default. Existing callers that pass it keep compiling unchanged. I prefer this to adding a second overload because it keeps a single construction path. The catch is that the body must already handle null point3Ds, and I still need to check that anything reading the stored 3D points guards against null. A test should build a WireframeLine without point3Ds and confirm the polylines are still created and nothing throws.